When a shift's payment info comes back with code "0" but no entries, the POS still opens the shift payment detail panel. The shift list is hidden behind an empty "1/1" view and the user is told nothing. An empty result should show the service message instead, like any other non-success result.

Right now the handler calls ShiftService().GetShiftPaymentInfo(req, true) and opens the detail view whenever result is non-null and result.code is "0". That view hides the shift list and its page label and sets the detail page label to "1/1". Any other result shows msg in a modal box, and msg may be null when there is no response. A "0" code with a null or empty result.list slips through and gives an empty panel the user has to back out of. I'll tighten the success condition so it also requires result.list to be non-null with Count greater than zero. That sends empty results down the existing modal path, so no new branch is needed, and I'll update the comment to match.

One edge case: a "0" reply may carry a generic msg, possibly null. The modal may then show something unhelpful or blank, and that message source probably needs a look. Tests should cover a null result, a non-"0" code, "0" with a null list, "0" with an empty list (both should open the modal, not the panel), and "0" with entries (should still open the detail panel).